Filters set on a controller do not reach the database query. When the SQL filter list and the filter dictionary are built, only properties classed as `Code` are kept. Those are not the table columns. So a filter such as `Description: *music*` on an ordinary stored column is dropped without any error.

Filters should apply to the data-backed properties and skip the others. The filter group naming should also follow the property class naming used elsewhere, so callers write `controller.FilterGroup(FilterGroups.Code)`. Today's result is that filtered views quietly return unfiltered data.

Right now `FilterSet` keeps two pairs of maps, `codeFilters`/`codeFilterSqlCache` and `userFilters`/`userFilterSqlCache`. When it builds the SQL filter list, it walks both maps, looks each name up with `Controller.GetProperty`, and continues unless `prop.Class == PropertyClass.Code`. This happens in the path that calls `Server.Filter.ToSql` and in the path that reuses the cached SQL strings. `GetFilterDictionary` uses the same test in positive form.

The effect is backwards. Only properties of class `Code` contribute to the WHERE clause, and those are not real columns. Every filter on a stored column is discarded. The class test is there for a good reason: a non-column property has no meaning in SQL. It is just aimed at the wrong class.

The property classes are being consolidated around `PropertyClass.Data` for database-backed properties. Code elsewhere that copied values between properties checked `PropertyClass.Normal`, and code that collected model columns checked `FunctionClass.FC_database`. Both of those move to `PropertyClass.Data`.

So the fix here is to test for `PropertyClass.Data` in all six places: the two loops over the live filters, the two loops over the SQL caches, and the two loops in `GetFilterDictionary`. I considered dropping the class check entirely and letting `ToSql` deal with it. I am keeping it, because a non-data property would produce SQL against a column that does not exist. Keeping the same test in the cached path matters too. Otherwise a filter could be skipped when it is first built but included on a later call from the cache, or the other way round.

Alongside this, `FilterGroups.CodeGenerated` becomes `FilterGroups.Code`. That name appears in:
- the XML doc example on `FilterGroup`
- the `GetFilterString`-style join
- `HasFilters`
- the clear branch
- `GetCurrentFilters` and `GetCurrentFilterCache`
- the switch that removes a single filter

I am not changing the routing logic. The `Code` group still maps to the `code*` maps, and anything else still falls through to the user maps.

The comment in `GetCurrentFilters` still mentions `CodeGenerated`, so I should update it to the new name. Any other callers of the old enum member across the project need a look, because they will stop compiling. That at least makes them easy to find.

There are a few edge cases. A property that is not `Data` is still silently ignored, both in SQL and in the dictionary. That is intended, but it is worth keeping in mind when a filter appears to do nothing. Both groups are always merged into the SQL output, whatever the current group is. Only the string, `HasFilters`, clear, remove, `GetCurrentFilters` and `GetCurrentFilterCache` operations are scoped to the current group, and that behaviour stays as it is. I also need to confirm that `GetProperty` behaves sensibly for a name whose property was removed, because `prop.Class` is dereferenced right away.

A test should set a filter on a `Data` column and assert that the resulting SQL filter list contains its `ToSql` output. It should then build the list a second time so the cached path is exercised, and expect the same result. A filter on a non-data property should appear in neither output, nor in `GetFilterDictionary`. Another case should select `FilterGroups.Code`, add a filter, switch to the user group, and check that `HasFilters` and clearing affect only the selected group's maps. The SQL should still include both groups.